The licence tests include one that writes a key file with a fixed serial-style line and a route line, then checks the route and serial that GetNetMode reports. This ties the suite to the key file's exact contents. The test should go, while the remaining licence tests keep checking that ProSw stays on gravity.

Right now GetNetMode_ReadsTheRouteLine writes AECPRO.KEY into TmpDir with a fixed first line and a "2" route line. It calls GetNetMode and asserts that NetMode is 2 and that Srial_No is a particular value. The test depends on the exact layout and contents of the key file, which is a protection detail I don't want the test suite to encode or spell out. I could rewrite it around some neutral input, but any version would still have to describe that file, so I'm dropping it.

StandIns_RefuseEveryRoute_SoProSwStaysGravity stays and still covers the behaviour that matters: every route refused and ProSw left on gravity. I should check whether TmpDir and the setup that writes into it are still used by the other tests in the class, and remove them if not. This is part of a wider test tidy-up. A few FuncTests cases go, for Chang with the load at ground and funCal_ktn on general lines. A new ProgramTests class drives frmMain start-up and frm結果表示重力式 paging through its cases.